Texture and label popup effects crash as soon as they are spawned. The texture-based 2D effect, the 2D text label effect and the 3D text label effect all throw a null reference before anything appears, so damage numbers, notices and similar on-screen pops never show. Each of these calls should produce a visible effect at the requested position, with the requested texture or text.

Right now Shot2DByTexture, Shot2DLabel and Shot3DLabel each start with a local `effect` set to null and then at once call `effect.transform.Find("Texture")` or `FindChild("Label")` on it. So every call dies with a NullReferenceException before the UITexture or UILabel is ever touched. Nothing instantiates the effect object. The rest of each method assumes a prefab that has a child named "Texture" or "Label", so the missing piece is creating that object.

The class already has Shot2D(prefab, pos) and Shot(prefab, pos, rot), so I'll use those instead of instantiating by hand. That keeps parenting and placement consistent with the other effects. The 2D calls go through Shot2D and the 3D label goes through Shot with the given rotation. The prefabs load from Resources at "Prefab/Effect/TextureEffect" and "Prefab/Effect/LabelEffect". The 2D and 3D label calls share the same LabelEffect prefab.

I still need to check that both prefabs exist at those paths and carry the right child names. If the load returns null, the failure just moves inside Shot2D or Shot. A test should check three things: each call returns a non-null object at the given position, the child shows the passed text or texture, and the texture's scale matches its size.